The sorted point collection reports IsReadOnly and IsFixedSize the wrong way round: it says it is read-only while unfrozen and writable once frozen. Replacing a point through the indexer can also leave two points with the same wavelength. Both properties should match the frozen state, and replacing a point should never create a duplicate X.

IsReadOnly and IsFixedSize both return !IsFrozen. That means callers probing the IList contract see an editable collection as read-only and a frozen one as editable, which is backwards. Each should simply return IsFrozen. I still need to check whether any callers compensated for the inverted value.

In the indexer setter, when X changes I call BinarySearch(newValue) to find the new slot. A negative result is complemented to get the insertion point. A non-negative result means some element already has that X, and today that index is used as if it were a free slot. When it differs from index, I want to set posForNewValue to -1 so it never matches index or index + 1 and falls into the non-trivial path. I still need to check that this path handles -1 and rejects the duplicate rather than misusing it as an index. Tests should pin down both property values before and after freezing, setting a point to another point's X, and setting a point to its own X with a different Y.